When a player challenges someone to a multiplayer game, the rival gets the "has challenged you" alert, but the push payload is labelled as a rejected challenge. The rival's app then treats it as a rejection instead of an incoming challenge. The challenge push should carry the challenge type so the rival can respond to it.

In PushManager, the switch that builds appendMessage has a PushType.MULTIPLAYER_CHALLENGE case. That case sends an alert reading "<UserName> has challenged you to a game in the ICC Pro Cricket 2015." with sound 'default'. Its payload, though, starts with 'CHALLENGE_REJECTED;', followed by the user name and CGameTimer's serverTimeAdjusted. This looks like a copy-paste from the rejection case above it. Whatever parses the payload on the receiving side probably keys off that first token, so a challenge ends up handled as a rejection. The fix is to change only that prefix to 'MULTIPLAYER_CHALLENGE;'. The alert text, the sound, the user name and the timestamp fields stay as they are, so the receiver's existing field order still holds.

I'm not restructuring how the payload is built. The other cases use the same string concatenation, and changing it would widen the change beyond the bug. I still need to check that the receiving handler actually recognises the MULTIPLAYER_CHALLENGE token together with the extra timestamp field.

A test should run a multiplayer challenge flow and assert that the recorded push to the rival ("push user PaceAttack ") contains "'payload':'MULTIPLAYER_CHALLENGE;".